A 100 MHz reference cal that is saved to a file after an automatic run does not reliably load back. The saved file's header always names the cal type as TimeBaseCal. On most instrument models, loading expects a different type, so the file a user just saved is not accepted as that cal. Saving and then reloading a 100 MHz cal should work on every model, and the reloaded cal should report the time stamp of the run that was saved. The 10 MHz cal already has a test for this round trip. The 100 MHz cal needs the same coverage so the problem cannot return.

The content writer for the 100 MHz cal calls GenerateHeader with the fixed string "TimeBaseCal" no matter which model is attached. LoadCal checks the CalType on the way back in and expects "HundredMHzCal" on most models. Only the Mauritius and Madagascar models use "TimeBaseCal". So on every other model, a cal written by WriteContentFile is rejected by the same system that produced it. The fix in the writer is to choose the header by model: default to "HundredMHzCal" and keep "TimeBaseCal" for Mauritius and Madagascar, using SysCtrl.RENROTIXModel. I will add a short comment saying this is the type LoadCal expects, so the two sides stay matched. The CalVersion and CheckSum elements that follow stay as they are. I should still check that the loader's model test uses exactly the same pair of models. If it does not, the round trip will still fail on some model.

For coverage, the existing TenMHzCalSavedAfterARunLoadsBackAsTheLoadedCal test already does the whole round trip, but it is hard-wired to hardwareCal.TenMHzCal. It clears the time stamp and runs AutoCal.Perform, then commits the application. It waits up to 10 seconds on CalCompleteAutoEvent. Because the status and time stamp are logged just after that event fires, it then spins for up to 5 seconds until CalInProgress is false and the time stamp is set. After that it saves to a temp file, clears the time stamp, and runs LoadCal on a task with a 10-second timeout. Last, it checks that the time stamp matches and deletes the file in a finally block. The 100 MHz test would need exactly these steps. Copying them would create two copies that drift apart.

So I will move the body into an internal static helper that takes the StartedSystem and an ISystemReferenceCal. The 10 MHz Fact becomes a one-line call to it. The 100 MHz Fact goes in the class that already holds the 100 MHz manual cal tests. That class already calls into HardwareCalTests for RunManualCalAtEnteredDac, so this follows the same pattern. Inside the helper, the failure message changes to the generic "reference cal did not finish", and the temp file prefix changes to "ReferenceCal-" so it no longer names the 10 MHz cal. The loaded-time-stamp comment becomes the helper's summary.

The test has to pin down two things. First, LoadCal returns true for a file that SaveCal just wrote. Second, the reloaded CalInfo.TimeStamp equals the time stamp from the run, not the cleared DateTime.MinValue. The LoadCal timeout matters too. If the header were wrong, the instrument might never answer, and the test should fail with a clear message rather than hang. The test will only catch the header bug if it runs against a model other than Mauritius or Madagascar, so that is worth checking in the test setup.